Two settings bugs need fixing. First, SetServiceInstalled ignores its argument: passing false still marks the service as installed, so IsServiceInstalled keeps returning true after an uninstall. Second, when the tool sits in a folder whose name matches its executable's name, the derived assembly and settings paths rename the folder as well as the file. Both should behave as expected.

Today SetServiceInstalled always calls WriteValue with table strings 21 and 22, whatever value it is given. So there is no way to clear the flag, and IsServiceInstalled stays true. For true I keep that write. For false I remove the entry. I find the root node through table string 29, then select the child through the table-31 format pattern applied to key string 21. I remove that child only if both the root and the entry exist, so clearing a flag that was never set does nothing. There is probably no existing remove helper on this class to reuse, so I do it inline. Whether the document is saved afterwards should follow whatever WriteValue does, and that still needs a look.

The path bug comes from location.Replace(fileName, string 25). String.Replace changes every occurrence, so for dir\Tool\Tool.exe both the folder and the file name change. I limit the replacement to Path.GetFileName(location) and rejoin it with Path.GetDirectoryName. That keeps the folder and the extension. configPath still appends string 26 to the fixed assemblyPath.

For tests, the staging folder should be named after the tool so the path case is exercised. After setting the flag, calling SetServiceInstalled(false) should make IsServiceInstalled return false.